The plugin's name "iiko-universal-communicator" is hard-coded as a string literal in several places. This includes notification senders, log messages, the log file name and the cafe session handler. Renaming or reusing it means hunting down copies that can drift apart. The name should be defined in one place and used everywhere.

In the cafe session handler, `_pluginName` is initialized to the literal "iiko-universal-communicator". The same literal appears as the sender argument for error, notification and warning messages in the notification extensions, in their log lines, and in the Bellissimo sync handler. It is also part of the log file path built at startup. Startup already creates a `GeneralConstantsService`, so the natural fix is to expose the name there as a static `ProjectName` and reference it from each site. The session handler then needs a `using Plugin.App.Services`. A static member is better than injecting the service, because `_pluginName` is a field initializer and the logger path is built before the container exists.

While I'm in `MarkPosition`, I'll shorten the fully qualified `Resto.Front.Api.Data.Orders.IOrderProductItem` to `IOrderProductItem`. That probably relies on an existing using directive for that namespace, which I should confirm so the type doesn't become ambiguous. A test should pin `ProjectName` to the current string, so that notification senders and the log file name stay unchanged.